The scan history list binds its two row types (the loading placeholder and the scan history entry) to raw numeric layout IDs. Those numbers shift whenever Android resources are regenerated, so rows can silently inflate the wrong layout. The list should reference its layouts by name.

In the scan-history binding, `BindMultiItems` for `LoadingScanHistoryItemViewModel` and `BindItem` for `ScanHistoryItemViewModel` get layout IDs as hardcoded integers. Android assigns those integers at build time, so any resource added, removed or renamed can change them. The numbers then point at a different layout or at nothing, and the compiler gives no warning. The fix is to pass the generated constants `Resource.Layout.item_scan_history` for the loading row and `Resource.Layout.scan_history_item` for the history row. These stay in step with the resource table and fail at compile time if a layout goes missing.

The same literal-ID pattern appears in other fragments, view holders and activities, covering layouts, view IDs, colours, drawables and dimensions. It makes sense to replace them all the same way. The part that needs care is matching each number to the intended name. A smoke test should open the scan history screen and check that both the loading item and a real entry inflate with the right view holders.